The Bomber tests play the same first and second bombs twice: one test covers lives, sound and reaching the next level, and a separate one replays both bombs just to check which pads the flames clear. That doubles the slow scene playback and splits one scenario across two tests. I want a single Bomber scenario that checks each of these facts once, in the order they happen.

The first Bomber test already plays the first bomb and checks one bad sound, one remaining heart and that the bomber sits on pad_0_0. It then plays the second bomb, walks up, right three times and down into the exit, checks that level_1 appears, steps right once more and expects one die(1) and still one bad sound. FlamesReachLengthPadsStopAtGrayAndAfterGreen starts a fresh Play, repeats FirstBomb, checks pad (1,0) is Open and (2,0) and (0,3) are Green, repeats SecondBomb, then checks (2,1) is Green and (0,3) is now Open. Every step of that second test is a prefix of the first, so the setup is duplicated for nothing. This probably fits a wider cleanup of the minigame tests, where each test's name should match exactly what it asserts.

I'll fold the pad checks into the first test rather than share setup through a helper, because a Play is one stateful run and the checks fit naturally between the two bombs. The pre-second-bomb pad checks have to sit after the first bomb's assertions. The post-second-bomb checks must come before the walk, so the pads are read in the state the second bomb left them. A short comment keeps the flame rules visible now that the descriptive test name goes away. The final one-bad-sound assertion stays once, at the end, and now shows that neither the second bomb nor the walk to level_1 costs another heart.